The test helper that connects the console to the local computer only answers the login dialog. When connecting also brings up the evaluation-licence dialog, the helper leaves it unanswered. Connect should handle that dialog too, so the licence, security and config tests can get a connected taskpad.

Right now `Connect` sets `Answer` so that it clicks `btnOK` only on `frmLogin`. It then calls `contextMenuConnect_Click` on the pad. During that logon the console can also show `frmEvalLicense`. The handler returns false for it, so the dialog goes unanswered. The new licence tests expect that, after `Connect`, the offered evaluation serial is stored in `PP4_LICENSES` and `HasValidLicense` is false. That means the helper has to get past this dialog the same way every time.

I'll extend the single `Answer` lambda so that `frmLogin` still gets `btnOK`, and `frmEvalLicense` gets `btnClose`. I'm not adding a separate handler in each test, because every caller of `Connect` needs this. I'll also update the summary comment to say the evaluation serial is taken. Tests that later replace `env.Answer`, such as the licences one, still have to handle `frmEvalLicense` themselves. A test should pin down that `Connect` returns with a stored serial and without hanging.